The registration panel on the start page has the WeChat avatar, the nickname and the phone and OK buttons, but the user cannot type a phone number or a verification code anywhere. Registration needs both inputs so the user can finish signing up.

UI_RegPage binds the children at indices 2 through 4 as the nickname label, the HuoQuDuanXin button and the OK button. Nothing is bound for the phone number or the SMS code. The panel in the KoalaGoAppGUI package now has two text inputs after those children, at indices 5 and 6. This class fetches children by index, so it needs two matching GTextInput fields, m_ShouJiHaoMa and m_YanZhengMa, cast from GetChildAt(5) and GetChildAt(6). I also update the summary comment so it mentions the inputs.

Binding by index is fragile. If the children in the package are ordered differently, the cast throws or gives the wrong object. I stick with GetChildAt so this file stays consistent with how the other members are bound. StartPage then wraps each input with NativeUiHelper.Create and stores the results in StartPageController.phoneEditBox and yanzhengmaEditBox, so native edit boxes take the text. Those fields probably need declaring in the controller, and that still needs checking. A test should create RegPage and assert that both new fields are non-null GTextInput instances.